Several external-service tests need the desktop program started on local settings: an in-memory data context plus the test servers' URLs or ports. Today each group does this its own way. The external tests borrow static start/stop helpers from one test class, and the FIAS tests keep a copy of the same steps. Both run the whole program once just to reach the configuration service before the real start. I want one shared, disposable way to start the program on given settings that always deletes the local configuration afterwards, so every test starts and cleans up the same way.

Right now the tests in this class start the program through `Start`, a static helper they import from `ExternalServicesTests`. They call `Stop` in a `finally` block. `Start` runs a full `Bootstrapper` only to resolve `IConfigurationServiceBase` and cast it to `ConfigurationServiceBase`. It then writes `DataContext=InMemory` and the given settings, and runs a second `Bootstrapper` whose modules read them. `Stop` resolves the configuration service again from the container and calls `DeleteConfigFile`. `FiasProgram` repeats the same two-run sequence in its own private `Configuration` helper. So there are two copies of the setup. Worse, each start brings the whole program up once on whatever local configuration is already there, only to write settings. This test class also has to reach into another test class for shared plumbing.

I'll put the setup into one `IDisposable` type, `LocalProgram`, in the shared `Telbebex.Tests` namespace. The constructor writes the settings, runs the `Bootstrapper` once and exposes its `Container`. `Dispose` deletes the config file. To write settings without that first full run, I'll build the `ConfigurationServiceBase` directly. It gets a small `UnityContainer` with `IEventAggregator` registered to `EventAggregator`, plus a `new ProductIdentifiers()`. I still need to check that the constructor needs nothing else from the container. I also need to check that it writes to the same local file the bootstrapped program reads. If it doesn't, the settings silently fail to reach the modules. I'm choosing a class over moving the static pair somewhere common because a `using` block states the lifetime plainly. It also lets `FiasProgram` wrap the new type instead of copying it.

There are edge cases. If `bootstrapper.Run()` throws, nobody will call `Dispose`, so the constructor has to delete the config file itself before rethrowing, the way `Start` did. Settings that fail to write before the run are not cleaned up, which matches today's behaviour. The free-port trick in `FiasProgram.Start` also fits here as a static `FreePort`, so other tests that point settings at a loopback server can use it. All of this works only because the tests share the "Local configuration" collection, which keeps them off the one local file at the same time. The class comment should say so.

Other code has to move with it. `ExternalServicesTests` loses `Start`, `Stop` and their now-unused usings, and its tests switch to `using (var program = new LocalProgram(...))`. In this class I'll drop the `using static` import and replace both `try`/`finally` blocks the same way. Each test takes `IUnityContainer container = program.Container` at the top, so the test bodies stay as they are. `FiasProgram` keeps a `LocalProgram` field and forwards `Container` to it. It still stops the TCP pool before disposing the program, so the port is released before the configuration goes.

The existing tests are the check. The OCR-and-Sendera test and the TV-system test must still see their settings. The TV one waits for `tv.SessionsOpened == 2` and for rooms and bills to arrive. The FIAS tests must still bind their port. The TV count matters most: dropping the first full start could change how many sessions open if that start ever reached the server. Since the server URL was written only after the first run, it probably didn't. I'd also check that no config file is left behind after a test passes, fails, or fails during startup.